Once the event monitor's background thread has finished, the monitor cannot be restarted: starting it again silently does nothing. Disposing the monitor also leaves that thread running. Monitoring should restart cleanly after a stop, and disposal should shut the monitor down first.

StartMonitoringEvent only does its work when m_thread is null, and the same check guards creating the Thread for CheckEventThread. After the thread exits, for example after a stop signals closeWaitHandle, m_thread still holds the dead Thread object. A later start therefore skips everything and monitoring never resumes. A finished Thread cannot be started again anyway, so the answer is to treat a non-alive thread like a missing one and build a fresh one. I extend both null checks to also accept !m_thread.IsAlive. Nulling m_thread inside the thread is the alternative, but that would race with the caller. The existing reset of closeWaitHandle already suits a restart.

Dispose(bool) frees eventWaitHandle and closeWaitHandle while CheckEventThread may still be waiting on them. So I call StopMonitoringEvent before disposing them. I still need to check that StopMonitoring is harmless when no thread was ever started. Tests should cover start, stop, start with monitoring active again, and disposing while running.